In the timeline move-validation method, the local flag that records whether a moved item would collide with another item is just named `has`, which says nothing. Give it a descriptive name so the final return condition reads clearly, with no change in behaviour.

The method refuses a move in two cases. The first is when any item would land before frame 0, or on a layer outside 0 to LayerLimit; that goes into isMinusPosition. The second is when any item, shifted by deltaLayer and deltaFrame, would share a layer with one of `others` and intersect it in time. It checks this by pairing every item with every other, matching the shifted layer, and calling IntersectsWith with the shifted frame and the item's Length. That result is stored in a boolean called `has`, so the return `!isMinusPosition && !has` does not say what is being ruled out.

I am renaming it to hasCollision and leaving the query and the return logic exactly as they are. The variable is local, so nothing else needs updating. Tightening the query, for example by dropping the redundant Select before Any, is tempting but out of scope. Existing tests of move validity should pass unchanged.